Some behaviours in the core library are subtle, and nothing currently tests them, so a regression would go unnoticed. Three need coverage. An async result that expects several completion calls must complete, and fire its callback once, only on the last call; a timed-out result must not report synchronous completion. A timed queue must still run items that were pending when it was stopped, once it is started again. A certificate name such as "ab*.example.com" must match exactly one label that begins with the prefix.

The test class now covers query elements, for example that an AND with one operand throws ArgumentException. The async result, timed queue and certificate matching have no tests. Each is easy to get subtly wrong: a counter that completes too early, a stop that drops pending work, a wildcard that crosses a dot. I want each behaviour pinned by its own fact so a failure points straight at the cause.

For ATAsyncResultVoid I build one that expects two calls and a callback that counts with Interlocked.Increment, because completion may happen on another thread. The first SetAsCompleted should return false and leave IsCompleted false with no callback. The second should return true, complete the result and fire the callback exactly once. A separate result gets HandleTimeout and must show IsCompleted, CompletedWithTimeout and CompletedSynchronously false, since a timeout never completes on the caller's thread. For ATTimedAutoQueue the key case is adding item 1 and stopping straight away, well inside the 200 ms interval, so it is still pending. After Start and Add(2), both keys must reach ExecuteRequested in order. I collect them under a lock and signal a ManualResetEvent on the second, then wait up to five seconds rather than sleeping a fixed time, so a slow machine does not make the test flaky. I stop the queue at the end so no timer outlives the test.

For the certificate I put the subject CN on an unrelated host so only the subject-alternative-name entry "ab*.example.com" can match. "abc.example.com" must pass. "abc.evil.example.com" must fail because the wildcard covers one label only. "a.example.com" must fail because the label is shorter than the prefix. The tests need System.Threading and the Atlas collection namespace imported.